The reader-slot controls on the parameters form still have terse names such as i5, dt1, rl5 and s5. Nobody can tell what they hold without opening the designer, so the code that loads and fills them is hard to read and easy to get wrong. I want these controls to have descriptive names everywhere they are used, including the routine that restores saved settings. Behaviour must not change. Every stored configuration key must still feed exactly the same reader slot, and the non-contiguous key ranges must keep pointing where they do today.

The restore routine works inside a With block over the parameters form. It calls recuperar_configuracion with a numeric key, which leaves the value in tvalor, and then assigns that value to one control. For the item combo boxes i5 to i15 it uses keys 35 to 45. The terminal combos dt1 to dt4 read keys 12 to 15, and dt5 to dt15 read keys 46 to 56. Keys 16 to 19 go to ComboBox5 to ComboBox8, and keys 57 to 67 go to rl5 to rl15. Keys 23 to 25 go to TextBox2 to TextBox4 as raw text, and keys 68 to 78 go to s5 to s15. The combo boxes take Val(tvalor) as SelectedIndex. The text boxes take tvalor directly.

Nothing here is broken in logic. The problem is the names. Single letters with a number say nothing about what each slot holds, and the comments need to spell out the key ranges because the names give no hint. I am renaming the controls themselves and following every reference. The item, terminal and relay-style combos get readable prefixes. The s text boxes join the TextBoxN family that TextBox2 to TextBox4 already use. The s5 box cannot simply become TextBox5, probably because that name is already in use on the form, so it becomes TextBox52. I want to confirm that before settling on it. The odd number is a trap for anyone who later assumes the sequence is unbroken.

I am not using this rename to collapse the repeated calls into a loop over control arrays. The key numbers are not contiguous. The dt range jumps from 15 to 46, and the text range jumps from 25 to 68. A loop would need lookup tables for the offsets, and a mistake there would silently move saved settings to other slots. The existing comment already warns that renumbering either range does exactly that. A plain one-for-one rename keeps every key-to-control pairing visibly identical, which makes it easy to review.

The rename has to reach every place that names these controls, or the project will not compile. The routine that fills the terminal lists also needs updating: it clears the fifteen dt combos, adds "Escoja Terminal" and resets SelectedIndex. The same goes for the VAT selector on the options form, which the access-code screens read when they add a till line. The code that saves these settings probably mirrors this loader key by key, and it still needs a look so that each key is written from the same renamed control. The designer files must declare the new names. Event handlers bound with Handles clauses on the old names need checking too.

Edge cases stay exactly as they are. Val on an empty or non-numeric tvalor still yields 0 and selects the first entry. An index past the item count would still throw as before, because I am leaving that alone. ComboBox5 to ComboBox8 and TextBox2 to TextBox4 keep their names and their keys.

A test should store a distinct value under each key from 12 to 19, 23 to 25 and 35 to 78. It should then run the restore and assert that each control received its own key's value. Three checks matter most: key 46 lands in the fifth terminal combo and not key 16, key 68 lands in TextBox52, and key 69 lands in TextBox6. A save-then-restore round trip would also confirm that the writer and reader agree after the rename.